When the debug description of a UI object is printed, sprites that have no name appear as a blank ("sprite , colour …"), and RawImage components are not described at all. Runtime-created or downloaded pictures are therefore invisible in the output. Unnamed sprites should show something meaningful, such as the picture's dimensions, and raw images should report their texture size or say "none".

In `Show`, every component on the found object is matched by type and turned into a short fact. For `Image` and `SpriteRenderer`, the sprite is written as `sprite.name`, or "none" if it is null. A sprite made at runtime, for example with `Sprite.Create` from a loaded texture, probably has an empty name. It then prints as an empty string, which reads like a formatting bug. `RawImage` is not in the switch, so an object that shows a picture through one gets no fact for it. I will add one helper, `Name(Sprite)`, and call it from both sprite cases so they agree. It returns "none" for a null or destroyed sprite, the name when there is one, and otherwise "(picture WxH)" built from `texture.width` and `texture.height`.

For `RawImage` I will add a case that prints "picture WxH" from `r.texture`, or "none" when there is no texture. `RawImage` is not an `Image`, so the order of the cases does not matter. `Image` keeps its colour, fill and disabled suffixes unchanged. Tests should check a named sprite, an unnamed sprite made from a texture of known size, a null sprite, and a `RawImage` with and without a texture.